The gameplay test for the chair and defibrillator hand states always runs on the first level scene. That scene probably carries its own setup, such as the ambulance camera and wheelchair, which can get in the way. The test should run on a plainer level instead, so it checks only the hand behaviour.

Right now the test sets selectedLevelNumber to 1 and loads "Gameplay". It then sets canTestLevels and assigns the given type to game.Scenes[0].levelType. After one frame it asserts that Scenes[0] is active and Scenes[1] is not. Index 0 appears to be the ambulance level. Other tests now cover that level's camera-target and wheelchair behaviour, so it is probably a poor host for a generic hand-state check.

I want to run the same setup on Scenes[3]. Changing selectedLevelNumber alone likely does not pick that scene, since the manager appears to keep its own private levelNumber field. Adding a setter just for tests would widen the API, so I set levelNumber to 3 through reflection before the frame runs. The assertion then needs to expect Scenes[3] active and Scenes[1] inactive. The test should confirm that the right scene activates before the chair and defib flags are flipped, so any later failure points at the hand logic and not at scene selection.